The "User discounts" window and the "Promotion detail" window use the same promotion list. Each window shows every promotion in the system. When someone saves a promotion in the detail window, it then appears in the user discounts list, and the other way round. Staff cannot easily tell which entries belong where, and they may open or edit the wrong kind by mistake. Each window should list only the promotions of its own kind, meaning the ones its own editor creates.

Both forms derive from frmPromotionBase. Its RefreshList clears lstPromotions and fills it from everything that new DLPromotionSubInfo().GetPromotionList() returns, with no filtering at all. So frmUserSpecifyDiscount and frmPromotionDetail each show the union of both kinds. The Promotion objects already carry an AutoSection value, and each editor writes its own value there: "0" for user discounts and "1" for promotion detail. That gives me a ready discriminator.

I'll give the base constructor a second argument, the autosection, and store it in a readonly field. RefreshList will then keep only the promotions whose AutoSection equals that value, filtered with a LINQ Where. The two subclass constructors pass "0" and "1". I could add a filtering parameter to the data-layer call instead. But the list is small, and filtering in the base form keeps the change within this file. The string comparison is exact, so any record with a null or unexpected AutoSection disappears from both windows. That is probably acceptable, but it is worth checking whether old data holds other values. The Kinds table in frmPromotionDetail also contains "0"/"1"/"2" codes, and I need to make sure those refer to something else and not AutoSection. Otherwise saved detail promotions could carry a value other than "1". This file also needs System.Linq available for Where.

The test should save one promotion through the detail menu and one through the user discounts menu, using distinct stamped names. It then checks that the user discounts list contains its own entry and does not contain the detail entry.